History recording doesn't build cleanly. The save path hands an entity's save mode to history code that expects a history operation, and the merge of history entries assigns an operation back into a mode. Each save must record the correct history row: deletes as Delete, edits as Update, new entities as Insert. The conversion between the two should be written down in one place.

Right now the save code passes `entity.Mode` straight into `UpdateEntityHistory`, which takes a `HistoryOperation`. When history entries are merged, `current.Operation = item.Operation` stores a `HistoryOperation` into a field compared against `Mode.Insert`. Both spots assume the two enums are interchangeable. They are separate types, so the compiler rejects the implicit conversion. Even an implicit numeric match would be fragile. I'll add one static mapping from `Mode` to `HistoryOperation`. `Mode.Deleted` becomes Delete. `Modified` and `Unchanged` become Update, since saving an unchanged entity still rewrites the stored row. Everything else falls to Insert. I'll make it internal so the other save path can call it directly, and keep a private overload taking a `Mode` for callers in this class.

The reverse direction in the merge stays a value-for-value conversion, so I'll make it an explicit `(Mode)` cast. It only means something if the numeric values line up, and that still needs a check. A test should pin down every `Mode` value against its expected operation, especially that Unchanged gives Update and that new entities give Insert.